The presentation's battery data sheet labels the self-discharge value as a percentage per 12 months. The view model holds it as a fraction per month, and the simulation applies it per 30 days. A battery that loses 3 % a month therefore reads as 3 % a year, which understates self-discharge twelvefold. The sheet should show the value per month with a matching unit label.

In the presenter's single-battery table, the self-discharge row writes v.Selfdischarge with the unit "[%] / 12 Monat" next to it, and a comment asserts the value is per 12 months. That does not match how the figure is stored and used: the simulation treats it as a monthly rate, applied per 30 days. The number itself is probably already right, since a 0.03 model value should appear as 3, and only the label is wrong. So I keep the value untouched and change the unit to "[%] / " plus RS_Monat. I also rewrite the comment so it says per month, as the simulation applies it. Converting the number to an annual figure would be the other option. I reject it because it adds arithmetic and moves the sheet away from what users enter and what the model holds.

A test should build a ProductsBattery with Selfdischarge 0.03 and call DoCreateSingleBatteryTable on an uninitialized PresentationPresenter via reflection. It should then find the RS_Selbstentladung row and assert that the value is 3.0.ToString() and the unit is "[%] / " plus RS_Monat. The culture-sensitive ToString matches how the table probably formats numbers.